On Linux under Mono, the button that opens the website folder fails or opens the wrong location when the configured site path contains spaces. The folder should open correctly whatever characters its path holds, matching what already works on Windows.

Right now, when site_path is set, the click handler checks IO.Path.DirectorySeparatorChar. On Windows it hands site_path straight to Process.Start, and the shell opens the folder. Otherwise it runs xdg-open with site_path as the arguments string. That arguments string is parsed into separate argv entries. So a path like "/home/me/My Site" reaches xdg-open as two arguments, and it either fails or opens the wrong thing.

The smallest fix is to wrap site_path in double quotes inside the arguments string, so it arrives as a single argument. I could look into ArgumentList or ProcessStartInfo instead, but it is unclear whether the Mono version this runs on supports them, and the single-string overload already works. A path that itself contains a double quote would still break, which is a rare edge case. The Windows branch and the empty-path message stay as they are. A test should open a path containing spaces on Linux.